The helper in the dialog that fills card data after a barcode lookup is called FillCardData1. The name says nothing about what it does, which makes the code harder to read and maintain. Give it a descriptive name that reflects that it fills data for a found card.

FillCardData1 is private. According to its summary, it fills the card from a found DataCardEx wrapped in a tuple. It handles the alcohol, mark and weight cases. For weighed goods it takes the weight from the barcode as the quantity, and while price printing is on the quantity is always 1. The trailing "1" in the name is unclear and hints at nothing. It is called in two places in the lookup flow. One call sits inside the callback that runs after the mark check, where evM.Item2 may be copied into ev2.Item1.MarkError. The other is the direct path that returns right after the call.

I am renaming it to FillFoundCardData. That matches what the summary describes. It also sets it apart from any other card-filling code that handles the not-found case. The change is a pure rename: the signature, parameters and behaviour stay the same. Because the method is private, only those two call sites need updating. Beyond that, I'll just check that it compiles. No test needs to change, because behaviour doesn't.